The export loop that aligns per-well samples with their timestamps has redundant casts. `BitConverter.ToInt32` is cast to int and `BitConverter.ToSingle` to float, though each already returns that type. The noise makes the loop harder to read and invites questions. The cleanup should leave the exported values exactly as they are.

The loop steps through `aWell.Timestamps` four bytes at a time. For each index it reads a timestamp with `BitConverter.ToInt32`. For each well position whose entry in `wellAnalisData` is non-null, it reads an intensity from that `Well`'s `Intensities` at the same offset with `BitConverter.ToSingle`. Positions without a row get `float.NaN`. Both reads carry an explicit `(int)` or `(float)` cast, but `ToInt32` already returns int and `ToSingle` already returns float. The casts are identity conversions, so the compiled behaviour is the same with or without them. I'll simply drop them rather than change the local variable types or restructure the loop.

Nothing else in the loop changes: the four-byte stride, the per-position null check and the NaN fallback all stay. The only pin worth having is a test that an export with a known byte buffer still produces the same timestamps and intensities, with NaN at empty positions.